The MainPage constructor that takes an IDispatcher doesn't compile outside Xamarin.Forms. It assigns the page's own Dispatcher, and that has no accessible setter there. The page should still keep the dispatcher it's given and use it in place of its own, and fall back to its own when none is given.

Right now the overload MainPage(IDispatcher) chains to the parameterless constructor and then assigns Dispatcher = dispatcher. It assumes the inherited Dispatcher is settable, and that only holds under Xamarin.Forms. Everywhere else the base property is get-only from this class, so the assignment fails. I can't simply drop the assignment, because then the injected dispatcher is silently ignored. Instead I'll hide the base property with a new Dispatcher that has a private setter and is backed by a _dispatcher field. The getter returns _dispatcher ?? base.Dispatcher, so if null is passed in, or the other constructor is used, the page's own dispatcher still comes back. The constructor body stays the same.

The catch with new is that it only hides the base member. Anything that reaches Dispatcher through a base-class reference, including framework code, still gets the base dispatcher. Only callers that go through MainPage see the injected one. Other places that assume a settable Dispatcher probably need the same look. A test should check two things: the injected dispatcher comes back from MainPage.Dispatcher, and a page built without one returns base.Dispatcher.